When the player picks a yellow flower bud off the ground, the flower held in hand should show yellow petals. Nothing in the play tests checks this today, so a bud could go into hand with the wrong dressing or the wrong petal colour and no test would fail. I want the core play tests to cover picking a yellow bud from the ground, and the header comment that lists what they cover to say so.

The play tests start a game with Game.Play, put tiles near the player with Game.Put, and drive input through the gameplay UI. Kept_While_Action_Is_Tapped pushes one of the button_Down_Objs, and Host.Frames steps the game forward. Existing cases cover flowers going into pots and related handheld behaviour. None of them starts from a bud lying on the ground and checks what ends up in hand, so picking up a bud and colouring its petals has no test behind it.

I am adding one focused test and not folding this into the pot tests. The pot tests already begin with a flower in hand, so they never touch picking it up. I put _Tile.id.nature._object.flower.step_1.yellow on the player's own tile, tap Action through button_Down_Objs[0] as the other tests do, and let 30 frames pass so the pick-up and the sprite update can settle. Then I assert two things. The player's handheld dressing_Id is _Dressing._id.handheld.flower.step_1.yellow, which pins the mapping from tile to dressing. The colour of handheld_Sprites[1] equals MyBehaviour._Palette.yellow, which pins the rendered petal colour.

Index 1 as the petal layer is an assumption I still need to check against how the handheld image builds its sprites. A test that only checks the id would miss a bug where the dressing is right but the tint is not. No production code changes here. The file's header comment lists what the play tests cover, so I add the yellow bud case to it.